On devices whose locale writes decimals with a comma, such as Russian, parsing coordinate strings like "(1.5, -2)" into vectors breaks or yields wrong values. The stored data always uses a dot, so parsing must give the same result on every device.

Today parseStringToVector2 in Kurica removes the parentheses and spaces, splits on the comma, and passes each part to float.Parse with no culture. Its own comment says it follows the current culture's number format. On a device set to ru-RU the decimal separator is a comma, so "1.5" either fails to parse or comes out wrong, depending on the grouping rules. The string format already uses the comma to separate x from y, so a comma can never be the decimal mark here. That means the input is culture-independent by design, and parsing with CultureInfo.InvariantCulture is the right fix. Changing the split character or swapping dots for commas would be fragile.

The same bug probably exists wherever float.Parse reads this data, so the base MySceneScript needs the same treatment in its vector parser and in its audio volume suffixes. A test should run the parse under a ru-RU current culture and check that "(1.5, -2)" gives (1.5, -2). It should also check that integers and negative values still parse.